Several methods in the 360 API data client put the result of `_webClient.ExecutePOSTOperation` into a local `result` variable and then return it on the very next line. The balance, debit and update-debit calls all do this. The extra local adds noise and nothing else. These methods should return the call's value directly, with no change in behaviour, to match the same cleanup being made elsewhere in the codebase.

Right now each of the three operations does the same steps. It serializes the command with `JsonHelper.Serialize` using `CultureInfo.InvariantCulture`. It posts it to `_serverDC` plus "balance", "debit" or "update-debit". It stores the raw response string in `result` and returns that. The local is never read again, logged or changed, so it does no work. I'm folding each one into a direct `return` of the `ExecutePOSTOperation` call, which is the same pattern I'm applying in the sync manager, the repositories and the 360 API helper.

Behaviour has to stay exactly the same. The call still sits inside the same `try` block, so a `WebException` thrown during the POST still reaches the existing `catch (WebException webEx)` handlers unchanged. The comment saying the raw body is left to the caller to parse stays in place above the balance return. The endpoint strings and the serialization are untouched. No callers need changes, because the signatures and return values are the same. Existing tests of these methods should still pass without edits. If they exist, they should pin down that the raw response string is returned as-is and that a `WebException` is still routed to the catch path.